The debug-launch helper that CMakeProject starts on a worker thread has an unclear name, and it takes a bare boolean whose meaning cannot be read at the call site. Make the launch setup readable and say explicitly how it launches, without changing how the launch behaves.

Right now CMakeProject holds the launcher in a local of type rj. The thread creates it with the project settings, the ActionRunner connections, flo, null and a trailing true. It attaches a ProgrammingLogCollector to runner.GDB.OutputStreamListener, and failures are reported on the UI thread. No one reading this code can tell what rj is or what that true switches on. The type is renamed elsewhere, along with its constructor signature, so this call site has to follow. I would rather pass named values than keep a boolean with a comment next to it, because the mode then shows itself where the object is built.

The main risk is that LaunchMode.Default plus PathSegments.ContextKind.Default may not mean what true meant before. I need to check that mapping in the new constructor. I also need to find every other place that builds or names rj, and confirm that the GDB property and the disposal through using are still there. A test should show that a launch from this thread behaves as before: output reaches the collector, and cancelling still skips the failure window.